Coordinate editors in several controls each hard-code the same range (±1000000), step (0.01) and three decimal places. The same kind of duplication exists for animation timing, interpolation step and bitmap margins. These settings should be defined once so the editors stay consistent and are easy to adjust.

In this control's setup, every updown gets Minimum -1000000, Maximum 1000000, Increment new decimal(0.01) and DecimalPlaces 3. The same four literals appear in the position boxes of another control. Nearby code repeats other magic numbers as well: 0.01 as the interpolation step in both the interpolator and GrindWheelLayer.DistanceFromStart, 60 ms for the timer interval, a step of 10 points per tick, and 0 for layer bitmap margins. Duplicated literals like these drift apart. A step change in one editor but not the other would be easy to miss.

I'm collecting them in a shared Constants class in ToothDesigner.Utilities and referencing it here, which needs the extra using directive. A base control or helper method would also work, but it would cover only the editors, not the timing and interpolation values. The constants must keep the exact current values, and the increment must be a decimal equal to 0.01. A test should check that the editors still report the same min, max, increment and decimal places as before.